Reconnecting a serial RFID reader without disconnecting first fails. The old port is never closed, so opening a new port with the same name is refused as busy. The Chainway driver's disconnect also behaves differently from the other drivers. If closing the port throws, the returned task faults, and disposing the reader then throws. The other drivers report the failure instead. A reconnect should simply work on the same port. A failed Chainway disconnect should report the error through the usual error event and return false. Disposing the reader should never throw.

This file holds two serial reader connect paths, and both work the same way. Each sets the state to Connecting and then builds a fresh SerialPort over _serialPort without checking what is already there. If a port from an earlier connection is still open, the new one cannot claim the name, and the open fails. The catch then turns that into a failed connect. The old instance is also orphaned and still holds the handle. The same fix is needed in the other serial drivers and in the TCP driver, so I want every driver to behave the same way on reconnect.

The fix is to call _serialPort?.Close() inside the existing try, before the new port is built. I use Close on its own rather than checking IsOpen first. Closing an instance that is already closed is harmless, and Close also releases the underlying stream. If Close throws, the error falls into the catch the connect path already has. I leave the field pointing at the old instance until the constructor replaces it. I considered making callers disconnect before every reconnect, but reconnects arrive from several places, so the driver should protect itself.

For Chainway's DisconnectAsync, I wrap the existing body in a try/catch. This covers StopInventoryAsync and Close/Dispose, and it ends with Disconnected and returns true as before. On an exception the catch raises ErrorOccurred with "Chainway disconnect error: " followed by the message and returns false. In that path the state is not set to Disconnected. Dispose still waits at most 1000 ms and discards the result. Since the task no longer faults, Wait no longer throws an AggregateException, so the comment in DisconnectAsync goes and the doc comment on Dispose needs rewording. Tests should cover three cases. Connecting twice to the same port name must succeed. A disconnect whose close throws must return false and raise the event. Dispose must complete without throwing.